Bundles marked as "don't destroy" are not unloaded by the full clear, but they still drop out of the manager's bundle table. After the clear, lookups can no longer find these bundles, even though they are still loaded. The selective cleanup path can also pick them for removal. Protected bundles should stay both loaded and registered through every cleanup path, so callers can keep fetching them.

In the full clear, the loop over assetBundles skips keys found in DontDestroyBundles when it calls Unload. Afterwards, though, assetBundles.Clear() wipes every entry, protected ones included. The comment already admits that GetAssetBundle stops finding them. The result is a bundle that is still in memory but has no entry in the table, so a later request probably loads it a second time or fails. I can't remove entries inside the first foreach, because that would change the dictionary while it is being enumerated. Instead, after the loop I snapshot the keys into a new List<int> and remove only the ones not in DontDestroyBundles. I keep the existing comment about removing after the loop and update its wording.

The second path builds removeTargets from isDestroyTarget. It can add a protected bundleHashKey, so I also require that the key is not in DontDestroyBundles there. Whatever that path does with removeTargets still needs a look, to confirm that nothing else unloads protected bundles. A test should register one protected bundle and one normal bundle, then run both cleanup paths. It should check that only the normal bundle is unloaded and gone, and that GetAssetBundle still returns the protected one.